The particle and effect renderer picks shader modes with bare numbers: 0 for glints, 1 for streaks, 7 for smoke, 27 for sound waves, 31 for needles, and so on. These numbers are spread across the spawn helpers, the immediate-draw helpers and the per-frame switch. Reading the code means cross-referencing the shader to learn what each number means, and a typo silently draws the wrong effect. I want every mode in this file referred to by a readable name, with rendering left exactly as it is now.

Today each public helper hard-codes its mode. AddGlint spawns mode 0, AddStreak 1, AddImpact 2, AddRing 3, AddSmoke 7, AddFlare 9, AddFlame 15, AddSlash 10 and AddWave 27. The immediate helpers do the same: BoltNow uses 5, NeedleNow 31, BeamNow 8, OrbNow 6, FlareNow 9, GlintNow 0, StarNow 11 and FanNow 12. The update loop then switches on _mode[i] with case 1, case 0 and 9, case 15 and case 7. It also picks the lift distance with _mode[i] == 7, pulling smoke 0.4 toward the camera instead of 1.2. The same number appears in several places: 9 for flare is used in AddFlare, FlareNow and the shared glint/flare case, and 7 for smoke in four places. Nothing ties those uses together except the reader's memory.

The fix is to replace each literal with a named integer: Glint, Streak, Impact, Ring, Bolt, Orb, Smoke, Beam, Flare, SlashArc, StarShot, FanShot, Flame, SoundWave and Needle. These must be const int, not static readonly. The switch uses them as case labels, and C# only accepts compile-time constants there. An enum would be more type-safe, but _mode, Spawn, Make and Along all pass the mode as an int, and it ends up going to the shader as a number. An enum would mean casts at every call site. Named int constants keep the signatures and the data flow untouched. I need to check whether these constants are already declared in the file; if not, I declare them beside the other class-level constants such as the Face* values and TintSmoke.

The most important point is that each name keeps the exact value it replaces. The shader branches on these numbers, so Glint must stay 0, Streak 1, Impact 2, Ring 3, Bolt 5, Orb 6, Smoke 7, Beam 8, Flare 9, SlashArc 10, StarShot 11, FanShot 12, Flame 15, SoundWave 27 and Needle 31. The gaps, such as 4, 13 and 14, probably belong to modes reached through AddMotif, BitNow or SpinnerNow. Those methods take the mode from their callers, so I leave them alone. Giving the gap values names would mean guessing what they are.

Some edge cases need care. The glint and flare case shares one body and passes _mode[i] through to Make. That still works, because the stored mode is already the right value; only the labels change. The streak case passes its own mode to Along, and I change that literal to Streak as well, so the label and the argument cannot drift apart. The smoke lift comparison becomes _mode[i] == Smoke, matching how AddSmoke spawns it, so smoke keeps its smaller pull toward the camera. No two constants used as case labels may share a value, or the compiler rejects the duplicate case labels. That is a useful check in itself.

Elsewhere, callers outside this file that pass raw numbers to AddMotif, BitNow or SpinnerNow keep working unchanged. They could later adopt the names, but that is not required. The shader is the other side of this contract. Putting a comment by the constants that points at it would help keep the two in sync.

A test should lock in the numeric value of each constant, so that a later renumbering fails loudly instead of drawing the wrong shape. A rendering check that spawns one of each effect would be worth having. It should confirm that the matrices produced for glint, streak, flame, smoke and flare, and the immediate bolt, beam, orb and needle quads, carry the same mode and geometry as before.